When a Synapse script is checked for limitations before moving it to Fabric Warehouse, local temporary tables (names starting with #) must be flagged. A script with several of them should get one clear note, and ordinary tables should produce none.

The Synapse-side FabricWarehouseAnalyzer.DetectLimitations takes raw script text, and its output for temp tables probably still needs a look. The Fabric parser's own analyzer already reports things like RESULT_SET_CACHING, so a Synapse user expects the same kind of report. I want the expected list to hold exactly one entry for the local temp table limitation, whatever the number of # tables. A note repeated for every table would clutter the report without adding anything.

The test uses a short script: CREATE TABLE #orders, a plain dbo.orders, then CREATE TABLE #lines. Comparing the whole list with Assert.Equal covers three things at once: entries are deduplicated, the schema-qualified table adds nothing, and no other limitation appears. I take the expected text from StringResolver.GetString(-322485582) rather than a literal, so the test tracks the resource the analyzer itself uses.